Several test classes each carry their own copy of small helpers: finding the test levels folder, the test source folder, and running a series of player commands. The copies have drifted, some checking a copied folder under the build output first. The tests should share one definition. One RuleTests check also fails on blocks that have no candy.

Today RuleTests and MatchTests each define a Levels() that looks for a "Levels" folder under AppContext.BaseDirectory and falls back to the folder beside the source file through CallerFilePath. TutorialTests has its own TestLevel(name) that does the same per file. PowerTests, SocialTests, ServerTests and LevelEndTests define Here(), and PowerTests and SocialTests each define Do(). I plan one static helper class, brought in with a global using static, that holds Do, Here and Levels. Levels will resolve only from the source folder, so the copied-output branch goes away. That means the tests no longer depend on whether the project copies the level files. Each class then loses its local copy, and those that import System.Runtime.CompilerServices lose that using. TutorialTests and PowerTests build their paths from Levels() instead.

Separately, the level 925 row-and-column test selects every block where _Candy.tag != "0". A block with no candy makes that throw. The top row of that board has no cells in columns 2 and 5, so some blocks probably have a null _Candy. I'll skip null candies in the check and note in the comment why the refills can't form another special. The tests should still load Level-930 and Level-980 from the shared folder.